The CT-e test fixture seeds reference data that is not specific to CT-e: Brazil as a country, the RJ state, the SEFAZ return codes and the per-service web-service URLs for SP. The NF-e tests need the same kind of data to run a full authorise, consult and cancel cycle, and today they would depend on the CT-e fixture having run first. Shared reference data should come from common setup, so each fixture seeds only what it owns. The CT-e sending test should also confirm that, before its receipt, a sent document reports its receipt number and can be found through the EDIWS web route.

Right now the `EmissorCTe` constructor does more than set up a CT-e issuer. After clearing its group's tables and adding the series, it inserts `pais` BR and `estado` RJ if they are missing. It replaces the `documentoeletronicoretorno` rows for tipodocumento 6 (100 authorised, 101 cancelled, 204 refused). It then deletes and re-inserts `servicodocumentoeletronico` codes 1 to 6 and the SP rows of `estado_parametrodocumentoeletronico`, all pointing at the `Sefaz` constant. The NF-e fixture seeds its own copy of the BR country, and `Banco` inserts the SP state. So one set of reference data is spread across three places, each guarding against the others.

This becomes a real problem now that NF-e (tipodocumento 12) is getting a test that sends a lot, reads the receipt, consults the key for cStat 100, cancels, and checks for 101. That test needs return codes and service URLs just as the CT-e one does. If both fixtures keep deleting and re-inserting `servicodocumentoeletronico` by code, they will probably overwrite each other's rows depending on test order. So I take the country, the states, the return codes and the service rows out of this constructor. What stays is what is truly CT-e's: the series, the two `cidade_parametro` cities and the three `cadastro` parties. I will not keep per-fixture copies with NOT EXISTS guards. That pattern is exactly what let the data drift. The shared setup that both fixtures run has to seed all of it once, and I still need to check that this seed covers everything this constructor used to provide.

The edge cases follow from what stays here. The destinatário `cadastro` row uses uf RJ, and the RIO DE JANEIRO city is RJ. The RJ state therefore has to exist even though this fixture no longer inserts it, and the same goes for SP, which `Banco` no longer inserts either. The return codes must still map 100 to authorised, 101 to cancelled and 204 to refused for tipodocumento 6, and the CT-e rows must keep layout 1.04 and their XSD names. If any of these are lost, the cancellation and refusal tests will probably fail in confusing ways, not at setup. The `Sefaz` constant goes away with the service rows, because nothing else in this file uses it.

I also want the sending test to cover the state between sending and receipt. Today it only checks the outgoing envelope: the root element, the `infCte` Id and a single signature. I will add a check that `SelectDocumentoByChaveAcesso` for key 101 returns a `NumeroReciboEntrega` equal to `Recibo(lote)` parsed as a long. I will also call `ConsultarSituacaoDocumento` through the `DrateVioVirtual` proxy at `Banco.UrlServico`, using the group, the issuer CNPJ and number 101, and check that its `chaveAcesso` matches the key. That exercises the EDIWS route through the web host, not just the in-process service.

Going through the web proxy may disturb the process-wide configuration, which `Banco` already has to put back with `RestauraConfiguracao`. Any test that reads config afterwards could see the wrong system. So I make that method public and have the log test call it first, rather than trusting test order.

The tests should pin down four things. The CT-e suite still passes with no country, state or SEFAZ seeding of its own. The NF-e suite passes whether or not CT-e runs first. A sent but unreceived CT-e reports its receipt number. The EDIWS consult returns the same access key as the local one.